View models bound to pages only hear about every render; they never learn which render is the first one. One-time work such as loading settings or user info after the page is on screen can't be done cleanly in the view model. The page's first render should reach the view model too.

Today CoreComponentViewBase<T> subscribes to the view model's PropertyChanged and calls OnViewInitializedAsync after base initialization. It re-renders on each property change and passes every render to ViewModel.OnAfterRenderAsync. The header comment says this happens after the first-render hook, but that hook stays on the page. The view model has no way to run once-only work after the first render, such as JS-interop calls like localStorage reads, short of tracking a flag itself. The base page class already has an overridable OnFirstRenderAsync, so I'll override it. I'll call base first, then forward to ViewModel.OnFirstRenderAsync, matching the pattern and null check used for OnAfterRenderAsync. That means the view model base needs an OnFirstRenderAsync hook, probably a virtual no-op.

Keeping the forward in the shared base, instead of in each page, means every bound page gets it. Ordering matters, and the header comment should say it plainly: the first render goes to OnFirstRenderAsync, and every render goes to OnAfterRenderAsync after that. Pages like PrintHistory and Login now re-declare an injected ViewModel with new. The base's ViewModel still has to be injected and the same instance, or the forward goes to a different object. A test should check that the first render reaches the view model hook exactly once.